In the taskbar's Wi-Fi panel, the network rows are listed but tapping one does nothing. The user has no way to pick a network and reach its Connect button. A tap on a row should select it and show its Connect button, and any other row that was selected should be deselected. Only one network can be chosen at a time, and connecting needs that choice first.

Right now WifiViewLayout inflates one WifiNetworkLayout per network into networksContainer and calls Initialize on it. No click handling is attached, so the rows are inert. The row already has a Checked state, and I expect that state drives the visibility of its Connect button; I still need to confirm that in WifiNetworkLayout. What the panel lacks is the logic that keeps a single row selected.

I'll wire each row through BaseUtilities.ConfigureAsyncButtonHandlers. That is the same helper the other panels use for their buttons, so I don't add a separate Click subscription. The handler, Row_Click, loops over every child of networksContainer and sets Checked to whether that child is the sender. This checks the tapped row and clears the rest in one pass. Tapping an already-checked row keeps it checked, and I'm fine with that. RemoveRows runs whenever the panel repopulates, so it has to call BaseUtilities.RemoveButtonHandlers with the same delegate before removing and disposing each row. Otherwise disposed rows keep handlers that point back at the panel. Because the rows are rebuilt each time, the selection resets each time the panel is shown, which is acceptable. A test should confirm three things: tapping a row leaves exactly that row checked, tapping a second row unchecks the first, and repopulating leaves no handlers attached to removed rows.